Slicing an object that contains skinned meshes leaks resources. Baking a skinned mesh for slicing produces a hidden helper object that sits outside the sliced object's hierarchy, along with its mesh. Neither is cleaned up when the source object is destroyed after slicing. Repeated slicing of characters therefore piles up orphaned objects and meshes. Once slicing finishes, those leftovers should be removed. A mesh must be kept if a resulting fragment still renders it.

Right now the slicing routine collects sliceable meshes via CollectSliceableMeshes. Each entry carries the mesh and an `original` transform. Once all fragments exist and onSlicingFinished has run, the routine destroys `obj` and nothing else. For skinned meshes, the entries apparently point at hidden baked objects that are not children of `obj`, so destroying `obj` leaves them and their meshes alive. I can tell them apart without touching CollectSliceableMeshes. Any entry whose `original` is non-null and does not satisfy IsChildOf(obj.transform) is a helper, and I record its GameObject and mesh up front, before slicing begins.

I do the cleanup in the same completion block, just before Destroy(obj). By then every fragment has been created and the callback has already seen the final state. Destroying the helper GameObject is enough to drop the object itself. Its mesh is an asset-like object, though, and needs an explicit Destroy. I can't destroy it blindly, because a piece that was never actually cut might reuse the baked mesh directly on a fragment's MeshFilter. So I add a check that walks the fragments, skips null entries or ones whose `go` is gone, and compares each MeshFilter's sharedMesh against the helper mesh. I destroy the mesh only if no fragment uses it. I guard both destroys with null checks in case something was already torn down.

A test should slice a skinned object and confirm that the helper objects and unused baked meshes are gone afterwards. It should also confirm that a fragment rendering a baked mesh still has a valid mesh, and that ordinary child meshes are unaffected.